The ASCII reply parser misbehaves on truncated replies. An empty reply, or one that is just ":", throws an out-of-range exception instead of returning the usual "header error" or "trailer error" message. Separately, `ModBusCon.CheckHex` accepts strings like "0Z" because only the first character is checked. Both should fail cleanly so that callers get a proper error result instead of a crash or a false positive.

The ASCII reply path encodes the received bytes to a string. It then indexes `[0]` to look for ':' and takes `Substring(Length - 2, 2)` to look for CR LF. With an empty string the first check throws. With a one-character reply like ":" the header check passes and the `Substring` call gets a negative start index. The fix is to short-circuit both checks: an empty string reports the header error, and a length under 2 reports the trailer error. Each then returns the same error array the code already returns for a bad header or trailer, so callers need no changes. The same parsing appears in two places, so both need the guard. `CheckHex` uses the pattern "^[0-9A-Fa-f]", which is anchored only at the start. Its comment even notes that "0Z" passes. Anchoring both ends and requiring one or more characters makes every character count, and an empty string still fails as before.

The tests add two InlineData cases to the existing reply theory. An empty reply should give "读取数据 返回的数据头错误", and ":" should give "读取数据返回的数据尾错误", each with an empty data field. I also extend the conversion fact, and rename it to match, so that it asserts "0aFF" is accepted, which checks mixed case, and "0Z" is rejected.